The leg schedule tab control is still called `LegDetails`, yet every place that uses it labels the tab as a schedule (Schedule, Fixed Schedule, Leg 1 Schedule, Return Leg Schedule and so on). The name no longer matches what the control shows, which makes the tab-building code confusing to read and to search. Rename the control to `LegSchedule` and have the deal window refer to it by that name. The tabs, their order and their titles must stay exactly as they are, and flows must still be refreshed when a schedule tab is visited.

Today the deal window builds its tabs in one big switch on deal type. Every case that has legs creates one or two `LegDetails` controls. Each is built from an entry of `DealViewModel.Legs` and added with `AddTab` at position 2 or 3. The title comes from resources such as `Schedule`, `Fixed_Schedule`, `Float_Schedule`, `Leg_1_Schedule`, `Leg_2_Schedule`, `Return_Leg_Schedule` and `IR_Leg_Schedule`. Further down, the tab-selection handler checks `tab.Content is LegDetails`. If the content's DataContext is a `LegViewModel`, it calls `UpdateFlowCollection`, so flows are recomputed on each visit.

The control only ever plays the role of a schedule, and every tab it sits in is titled that way. The name `LegDetails` hints at a broader view than the control really is. I want the type to say what it shows, so I'm renaming the class to `LegSchedule`. The rename itself, covering the class file, its XAML (if it has one), the `x:Class` attribute and the code-behind constructor, lives in other files. I need to update every use site here: the swap, basis swap, fixed and float loan, credit, cap/floor, cross-currency and non-deliverable swap cases, the return swap case, and the type check in the selection handler.

I considered leaving the class alone and only adjusting the tab labels. I also considered adding an alias or a thin subclass so the old name keeps working. Both leave two names for one concept, and the type check in the selection handler would then have to match either one. A straight rename is simpler and lets the compiler find every reference. I'm deliberately keeping the local variable names (`legDetailsFixed`, `legDetailsFloat`, `legDetails0`, `legDetails1`, `legDetails`) as they are. Renaming them adds churn with no change in behaviour, and I can tidy them later if wanted. Indices, resource keys, leg ordering and the comments on ordering all stay untouched. That includes fixed-before-float for swaps via `Legs[1]` then `Legs[0]`, stored order for basis swaps, and return leg then rate leg.

The selection handler needs the most care. If I update the construction sites and miss the `is` check, it still compiles only while the old type exists. Once the rename lands, the compiler forces a choice. I'm changing both the `is` test and the `as` cast to `LegSchedule` so the flow refresh keeps firing. I also still need to check the rest of the project for other references: other windows, styles or DataTemplates keyed on the type, and any resource dictionaries or tests that name `LegDetails`. XAML references in particular may fail only at runtime rather than at build time.

Edge cases are limited because no logic changes. The null-tolerant pattern is unchanged: `as` followed by a DataContext type pattern, so a schedule tab with a non-`LegViewModel` DataContext is still skipped. Deal types with no legs never reach these paths. The constructor signature, which takes a leg view model, must stay the same in the renamed class, or every call here breaks.

For verification, a test should open a representative deal of each family: a two-leg swap, a single-leg loan or cap/floor, and a return swap. It should assert that tabs at positions 2 and 3 hold `LegSchedule` instances bound to the expected `Legs` entries with the expected titles. It should also select a schedule tab and confirm that `UpdateFlowCollection` runs on its `LegViewModel`, which pins down that the renamed type check still triggers the flow refresh.